The game test fixture has a game-over test that loads a full level, waits for it to start, then triggers GameOver and checks the killer name, the player's death and the level's death count. It is heavy, and part of it reads game state outside the game thread. The fixture should drop this test and keep a clean import list.

The test fetches the current FlipperGameScreen and calls FlipperLoadingScreen.Load for level 1. It waits up to 60 for a new screen with LevelStarted set, calls GameOver("Spike", false), then waits up to 10 for DeathCount to reach 1 and IsGameOver to clear. Most reads go through mGame.Get or WaitUntil. The Assert.Equal on LastKillerName, though, reads GameManager.Instance directly from the test thread. That read can race the game loop, and the whole test hangs on a real level load. Rather than patch one assert, I am removing the test from this fixture. The rest of the fixture seems to cover rendering, so this end-to-end flow does not fit here.

Once it is gone, FlipperGameScreen and FlipperLoadingScreen are probably the only uses of Flipper.Screens in this file. Before I drop that using, I need to check the remaining code does not rely on it, or the file will not compile. If game-over behaviour still needs a test, it should live somewhere else and read every piece of state through mGame.Get.